The SkinMain skinned form misbehaves at the edges. It still hands a left-button press to the system for dragging when SkinMobile is false. Clearing SkinBack leaves the old picture on the drawing layer. A form with no picture at all can fail to show. The form should respect SkinMobile, keep the layer matching the current picture, and work without one.

TrankBack builds a new Bitmap from SkinBack with no null check, so clearing the picture or showing a form that never had one probably throws. It also leaks the intermediate bitmap. The SkinBack and SkinTrankColor setters replace skin.BackgroundImage without disposing the old copy. SkinTrankColor also never recuts the window region once the form is shown. The layer's OnMouseDown starts a system drag on any left press. Because the system drag swallows the button release, the form then raises a synthetic MouseUp that the caller never asked for.

I'll have TrankBack return null when there is no picture, and dispose the intermediate bitmap. The region and layer callers take null. I'll gate the layer's drag on main.SkinMobile. The test should pin down four things. With SkinMobile off, a left OnMouseDown raises no MouseUp. Setting SkinBack to null leaves the layer's BackgroundImage null. Closing still disposes the layer. A plain SkinMain with no image shows and builds its layer.